In CharacterSelector's RefreshAvatars, the local sprite variables are named class1 and class2. That makes them look like character classes when they are really the two avatar sprites of the selected character. Rename them to say what they hold, so the avatar refresh reads clearly, with no change in behaviour.

RefreshAvatars takes the character at activeCharacterIndex. It reads the sprites of children 2 and 3 under that character's first child and copies them into the Image components found under firstAvatar and secondAvatar. The locals class1 and class2 suggest character classes, but each one is a Sprite that goes straight to one avatar slot. I'm renaming them firstAvatarSprite and secondAvatarSprite so they pair visibly with firstImage/firstAvatar and secondImage/secondAvatar. I'm not pulling the child lookups into a helper or otherwise restructuring. The goal is readability, and a larger change would widen the surface for no gain.

Nothing outside this method refers to these locals, so no other code has to change here. The child indices, the GetComponentInChildren calls and the assignment order all stay as they are. Behaviour is therefore identical, and nothing new needs testing beyond checking that the selector still compiles and the first and second avatar images still show their sprites when the character is switched.